The comments on the MaterialType serialization in ProtoSerializer name the enum values "time" and "space", but MaterialType's members are CHARACTER and MATERIAL. Anyone reading the wire mapping for field 5 or the Write overload gets misled. The comments should name the real members.

The block in ProtoSerializer that writes field 5 of CharacterGroupMaster says that only time and space have wire numbers 0 and 1. The summary on the Write overload for App.Models.CharacterGroupMaster.MaterialType repeats "time=0 and space=1". Neither name belongs to MaterialType. The enum's members are CHARACTER and MATERIAL. The other serializer confirms this: it writes CHARACTER as 0, and its comment is also being corrected to say CHARACTER, not MATERIAL, is the enum default. The stale names were probably carried over from some other enum's comment.

I am only rewording the comments to say CHARACTER=0 and MATERIAL=1. I keep the existing pointers to field 5 and to the matching Read overload. The switch and the field header stay as they are, so the encoding does not change. I am not changing the code to match the comments; the comments are what need correcting. No behavior changes, so no new test is needed. An existing round-trip test that covers both members would still guard the real 0/1 mapping.